The upgrades bought in the skill box do nothing during a run. Only the magnet has a duration multiplier, and nothing sets it from the player's skill level. Double coins, flight and speed-up always last their base time. The selected hero's coin bonus is never applied to coin pickups. The daily "must-kill in one run" achievement never counts. All four skills should lengthen their power-ups by their level's share, the hero's coin bonus should raise the coin multiple, and must-kill uses should be counted, so that upgrades and that achievement are worth having.

When a run starts, GameData sets coinMultiple from the forever-double purchase only, 2 or 1, and ignores the hero. MagnetUseTimeAddPercent keeps its field default of 1, and the other power-ups have no multiplier at all. So the saved skill levels in PlayerData.GetSkillState never reach the game. I'll multiply in 1 plus ModelData.GetCoinAddPercent for the model. I'll add one time multiplier per power-up, set at run start in the skill box's order: magnet, double coins, flight, speed-up.

Each saved skill id is base*100 plus a level from 0 to 10. A small helper can take the level as id % 100 and the table key as id / 100 * 100. It then returns 1 plus level times the per-level share, which SkillData needs to expose as a TimeAddPercent float. At level 0 this gives exactly 1, so unupgraded players keep the base times. I'm computing these once at run start instead of at each pickup. That keeps the call sites simple, and the skill levels can't change mid-run in a way that matters here. The pause box's hero upgrade touches the hero, not these skills, though I should confirm that.

Every place that uses a base duration has to multiply by the matching field. That means PlayerUI's double-coin and aircraft buttons, the MultipleCoin and SpeedUp pickups, and the pre-fly animator callback that actually starts the flight. Otherwise the countdown bar and the real duration would disagree. For the achievement, I'll add a MustKillCount that StartMustKillSkill increments. ScoreBox checks it alongside the other per-run daily counts. That count has to start at zero each run, which I still need to check in the reset. A test should give a set holding "coins in one run", "must-kill in one run" and "upgrade a hero". It should run with a coin bag and a must-kill pickup, then check after reboot that the states are 50, 1 and 1.